Verifying an extracted firmware package leaves its manifest file open through all the checks. Any path that deletes the package folder or extracts into it while the file is open can fail. The manifest should be released as soon as it has been read.

Right now the code opens fileStream on the manifest, deserializes a PackageManifest from it, and leaves it open while it checks PackageName and the rest. By the existing comment, the stream is closed only in the two verified branches, just before Directory.Delete. Every other path reaches a delete, or a later extraction into the same folder, with the file still open, and that can fail on the open manifest. I could add more Close calls to each exit, but that is fragile. Wrapping only the Deserialize in a using block releases the file right after the read on every path, including when deserialization throws. The checks afterwards use packageManifestVerify and never the stream.

The existing Close calls in the verified branches probably become redundant on an already disposed stream. They still need a look to confirm they are harmless. A test should run a package through a failing check and then confirm the folder can be deleted or re-extracted.